The point helpers that work on three-float points (scaling, multiplying, dividing, normalizing, comparing and projecting onto a segment) are hard to read. Nearly every line widens each float to double, does the arithmetic, then narrows back to float. The Xor helper negates both inputs and needs a comment to explain why the result still matches a plain exclusive-or. I want these written as ordinary single-precision arithmetic so the intent is obvious. Every helper must return exactly the same values and booleans it does today, because callers depend on the current results.

Today Scale, MultiplyPoint and DividePoint each treat the point as a float array. For every axis they cast the component to double, multiply or divide by the float factor, and cast back to float. The normalization helper does the same with its inverse length. PointsEqual and the segment-projection helper take the absolute difference of two components in double, through Math.Abs on a double, and narrow that to float before comparing it with 0.001f. Xor returns !x ^ !y, with a comment noting that this equals x ^ y.

The round trips through double add nothing. Double carries more than twice the 24-bit float mantissa plus a couple of bits. So computing the product or quotient of two floats in double and rounding once to float gives the same result as a correctly rounded float operation. The same holds for the subtraction before Math.Abs, and taking an absolute value is exact. That means I can use plain float expressions: v[0] * factor, v[0] / f, and Math.Abs(s[0] - e[0]). The float overload of Math.Abs then returns a float, so the outer casts go away too. I am leaving the Math.Sqrt lines and the (float)(1.0 / length) computation alone. They mix in double deliberately through Math.Sqrt and the 1.0 literal, and touching them is outside this cleanup. For Xor, negating both operands never changes an exclusive-or, so x ^ y is identical and the explanatory comment is no longer needed.

Edge cases still behave the same. Division by zero in DividePoint still yields infinities or NaN per axis. The normalization helper still skips the work when length is 0f. A NaN component still makes the difference comparisons false, so PointsEqual treats such points as equal on that axis, exactly as before. The vertical and horizontal branches of the projection helper keep the same strict less-than against 0.001f. The runtime may evaluate float expressions at higher internal precision, but the assignment to a float array element or a float local narrows the value, as the explicit cast did before. I do not expect any caller to need changes, since no signature changes. Still, I would look over other helpers in the file for the same pattern, to keep the style consistent.

A test should compare the new helpers against the old double-based formulas over many random float inputs, including subnormals, very large magnitudes, negative zero and values near the 0.001 threshold. It should require bit-identical outputs from MultiplyPoint, DividePoint, Scale and normalization, and identical booleans from PointsEqual and the segment branches. It should also check all four input combinations for Xor.